The financial transactions operations of the merchant app (totals, CSV export, transaction legs, request/response logs, settling a pending MoMo Pay transfer now) only serve a bank's operations staff who are not merchant users, and they scope everything to the whole bank. A merchant's signed-in user cannot read its own totals at all. We want these operations to serve the merchant's own user instead. It should see its merchant's transactions, and an aggregator's user should also see its sub-merchants'. Another merchant of the same bank must be refused.

Today FinancialTransactionsOperationBase.BeforeExecute rejects any user whose type is merchant-level, and any user whose BankId differs from the request merchant's bank. FilterMerchant returns 0, meaning all of the bank's merchants, when no merchant is named. When one is named, it accepts any merchant whose BankId matches. The legs and request/response services each repeat a bank check on the transaction's merchant, and the settle-now service checks the due record's BankId. So the whole family is bank-scoped and closed to the merchant users who actually need it.

I'll change the authorisation to require that the user belongs to the request merchant, comparing MerchantRefId. Ownership then becomes a single helper in the base: a merchant counts as the user's own if it is the request merchant, or if its AggregatorId points at the request merchant. FilterMerchant falls back to the request merchant rather than 0. A named merchant that fails the ownership check gets MerchantNotExistsError. This deliberately reports a neighbouring merchant the same way as an unknown one. The three per-transaction services switch from their BankId comparisons to the same helper, so every operation applies one rule. The settle-now check moves from the due record's BankId to its MerchantRefId. The comments describing bank scope also need updating, and the CheckUserLevel import goes. Only direct sub-merchants count; deeper nesting is left out.

The test should create a shop, a neighbour on the same bank, and a sub-merchant whose aggregator is the shop, each with a distinct sale. Signed in as the shop, the totals with no filter should come to the shop's amount alone. Filtering by the sub-merchant should give its amount. Filtering by the neighbour should fail, with a message ending in MerchantNotExistsError.